When a suit is previewed in the character shop and then a body item is picked, the jeans and sneakers stay off and the character is left incomplete. The head, body, legs and feet slots should never end up empty, so a look always stays whole.

SkinSlots builds one SkinConfig per distinct wardrobe category. Each config gets that category's default item from skins.DefaultSkins and an empty skins array, and Pieces fills in the pieces afterwards. Nothing marks any slot as required. So when a suit takes the body, legs and feet off and a body item is chosen next, the legs and feet slots probably stay empty instead of going back to their defaults. I mark isRequired for the head, body, legs and foot categories, which are exactly the head plus what a suit replaces. I ask SkinManager for those categories instead of hard-coding names. The summary comment on SkinSlots also needs updating.

Making the head required means a look with no head may misbehave. The fixture that sets an empty SkinData needs a head of "HeadMan" so it matches what the editor saves. The shop test should click TabBody after the tuxedo preview and check that the next "SkinController: Skins:" line holds "Jeans, Sneakers".